In the delete-documents plugin, three local names are easy to mix up: `links` (the raw comma-separated string), `lnks` (the array split from it) and `link`. They should be renamed so each says what it holds. The sibling plugins doing the same parsing should get the same names.

Right now the plugin reads `callParameters[1]` into a string called `links`. If that string is not empty per `Misc.IsStringEmpty`, it splits it on commas into `lnks`, which otherwise stays null. It then passes `lnks` together with `link` (from `callParameters[0]`) to `Utils.EvalLinks`. The names `links`, `lnks` and `link` differ by a letter or two, so it is easy to pass the wrong one. I'll rename them to `strLinks` for the raw string and `selectedLinks` for the split array, and leave `link` as it is.

Behaviour stays the same. The null/empty handling, the parameter indices and the null check on `deleteDocLinks` with its message box are all untouched. The same pattern shows up in the reset, service-parameter, copy, edit, undo and print plugins, so I'll rename there as well. That includes the undo plugin's comment, which names `lnks`. The print plugin tests only for null, not emptiness. That stays, since this is purely a rename. A test only needs to confirm that the selected links still reach `EvalLinks` unchanged.